The margin-basis enumeration has too many names for the same two ideas. Code uses MarkupSobreCosto and SobreCosto for markup on cost, and MargenSobrePrecio, SobrePrecio, SobreBase and MarkDown for margin on price. The pricing helpers, the price/cost update form, the article screen and the production cost report each pick a different name. That makes comparisons fragile and the code hard to read. I want a single name for each basis used everywhere, with pricing, margin and cap behaviour unchanged.

In this file, the PrecioConMargen and MargenReal overloads that take no method default to BaseMargen.MarkupSobreCosto. The method-aware PrecioConMargen caps the percent at 99.99 only when the method equals MargenSobrePrecio. The markup-to-method conversion returns the stored value unrounded when the method is MarkupSobreCosto, and otherwise goes through MargenBase.DesdeMarkup and rounds to 2 places. Elsewhere the same bases appear as SobreCosto, SobrePrecio, SobreBase and MarkDown. These are probably aliases with equal underlying values, so the code works today. But a reader has to check the enum to know that MarkDown and MargenSobrePrecio mean the same thing, and any alias that drifts would quietly break an equality check such as the 99.99 cap.

I'll settle on SobreCosto for markup on cost and SobreVenta for margin on price, and drop the other spellings. Keeping the aliases and only documenting them would leave the confusion in place. Here that means the two default overloads and the markup short-circuit use SobreCosto, and the cap uses SobreVenta. The caller files move too: the cost report's column labels and margin calculations, the form's default basis, radio mapping and range limits, and the article screen's Mark Down checks. I'm also renaming MetodoCosteo.PorCapas to Peps in the report, since that code is being touched anyway. Removing the old names will make the compiler find every remaining use. Anything stored as an integer should still map the same way, but I need to check the enum values to confirm that.

A test should fix the existing behaviour. A 25% margin on a cost of 75 gives 100 on price and 93.75 as markup. A percent above 99.99 on SobreVenta is capped, and the same percent on SobreCosto is not. A negative percent is treated as 0. A stored markup with SobreCosto comes back unchanged and unrounded.